The two newest skins at the end of the carousel have no entries in the localized name and description tables, in English or Russian. Add them so their name and tagline show in both languages. The carousel's name label should always match the localized text, including for these skins.

SpecialLangText holds parallel English and Russian tables of name and tagline pairs, and both end at the Witcher-style entry. I'm adding "Iron Lady" / "First of the ladies" and "Velvet Glove" / "Soft touch hard punch", plus their Russian counterparts, in the same position in each table so the indices stay aligned. The order has to match in both tables, or one language shows the wrong pair.

In CarouselTests, EachUnlockMethodShowsItsButtons covers one skin per unlock method. The case that shows button 2 alone moves from skin 8 to skin 52, so the test reaches the new end of the list. Skin 48 still covers button 2 together with 9. I'm also asserting that selection.CharName.text equals the text of the Text component on the SpecialLangText instance found by Play.Find at index 3. I trim that text because existing entries carry stray spaces, such as "Swordsman from Poland " and " Move Roach!". That this instance is the name label is probably true, but it still needs a look.